The calculator settings fields (price, dividend, volatility, risk-free rate) break on machines whose regional settings use a comma as the decimal separator. The input box lets users type '.', but the typed value is then read by the system culture. It may fail to parse, so the setting reads as -1 (unset), or it may be read as a different number. Values put into the boxes in code also show with a comma under such cultures. All four fields should always read and show '.' as the decimal separator, whatever the user's locale, so values round-trip reliably.

Each of the four properties on CalculatorSettings has the same shape. The getter checks whether the text box has any text. If it does, it runs decimal.TryParse on it and returns -1 when parsing fails. The setter writes the value with ToString("F2"), or "F4" for the risk-free rate, when the value is zero or more. Both the parse and the format use the current culture. The existing comment on the price getter already says so: with a comma decimal separator, a typed '.' may fail to parse or be read differently, and the getter then returns -1.

The root problem is a mismatch. The input side fixes '.' as the separator; the comment I'm writing says the parsing should match the input filter. The conversion side follows whatever culture the thread runs under. I could make the filter accept the culture's separator instead. That spreads culture handling into the input handling, though, and makes the shown text depend on the machine. Pinning every conversion to CultureInfo.InvariantCulture is narrower, and it keeps getter, setter and filter agreeing on '.'. Both directions have to change together. If only the getter changed, a de-DE setter would still write "12,35", which the invariant parse would then misread. I'll pass NumberStyles.Number explicitly, so I need a using for System.Globalization. Nothing else needs to change here.

Some edge cases come with NumberStyles.Number. It allows surrounding whitespace and a leading sign, and it also allows the invariant thousands separator, which is ','. So if a comma ever reaches the text, "1,5" would be read as 15 rather than rejected. The input filter probably blocks commas, but that still needs a look. A leading minus would parse to a negative number instead of -1. What callers make of that is unchanged by this work. Empty text still skips parsing and takes the existing fallback path. The setters' rounding is the same as before, only culture-fixed: 12.345 still shows "12.35", and 0.05 in the risk-free field shows "0.0500".

The dividend, volatility and risk-free getters and setters are copies of the price ones. I'll apply the same two changes to each and keep them uniform. I'll also update the price comment so it describes the new behavior instead of the old failure.

A test should set the thread culture to a comma-decimal culture such as de-DE. It should then check that typing "12.5" into each box yields 12.5 from the getter, not -1 or 125. Setting 12.345 should produce the text "12.35", and setting 0.05 on the risk-free rate should produce "0.0500", both with '.'. A set-then-get round trip should give back the rounded value. Text that does not parse should still give -1.